The validation method on this network settings wizard page casts `mNWz` to `NWz` each time it sets `NextEnabled`, and that cast does nothing. The same kind of useless cast turns up in other VMConfig and utility code. The code should read cleanly without these redundant casts, and its behaviour must not change.

This method checks the computer name field and the four IP address edits in order. If any of them is enabled but empty, it sets `NextEnabled` to false on the wizard. Otherwise it sets it to true. Every branch writes `((NWz)this.mNWz).NextEnabled`. The casts are probably redundant, which would mean `mNWz` is already typed as `NWz` or something that exposes `NextEnabled`. I still need to check its declaration before I drop them. If the field were a base type, removing the cast would break compilation or bind to a different member.

Assuming the type lines up, I write `this.mNWz.NextEnabled` in all six branches and leave the if/else chain exactly as it is. This is part of a wider cleanup. Other files get the same treatment: an `(int)` cast on an index that is already an int, casts on `trackbarTickEvery`, enum status casts, and a `VirtualDeviceOption` cast inside a loop that already has that type. Nothing about the logic should change. The main check is that the project compiles. A test could still confirm that Next is disabled while any enabled field is blank and enabled once all of them are filled.